The upgrade animation on tanks has two visible problems. The vertex tint band that sweeps across a part is placed as if the part sat at the world origin, so on any part that is moved away from the origin the band appears in the wrong place or not at all. Also, on axes where the scale is meant to be held still during the animation, the part snaps to a scale of exactly 1 instead of keeping its own rest scale, so parts authored at other sizes jump when the upgrade plays. Both should follow the part's real transform.

When the tint colours are built, each vertex is turned into a world position by multiplying `localToWorldMatrix` with the mesh vertex. Multiplying a matrix by a Vector3 this way probably goes through Vector4 with w = 0, which treats it as a direction, so the transform's translation is dropped. The world x that feeds `ec`, and so the half-unit tint band, is then wrong for every part not at the origin. I want a point transform here, and `MultiplyPoint3x4` applies rotation, scale and translation, which is what a rigid object-to-world matrix needs without the extra projective divide of `MultiplyPoint`.

In the animation loop the current code computes `sc` as `modelsLocalScale` times the floored curve value, then divides each axis by `Mathf.Lerp(1, sc.x, scaleHoldMask.x)`. With a mask of 1 that is `sc.x / sc.x`, which is always 1, so the held axis ends up at scale 1 no matter what the rest scale was. The intent of holding is to cancel only the animated part, so the divisor should lerp between 1 and the curve value itself. Then mask 1 returns the rest scale and mask 0 keeps rest times curve; for rest 2 and curve 0.5 that is 2.0 and 1.0. Intermediate mask values cancel the curve partially, as before.

Since the floor of 0.0001 only concerns the curve value now, I apply `Mathf.Max` once when `sValue` is evaluated, outside the per-part loop, and move the comment there. That keeps the divisor positive: `Mathf.Lerp` clamps its t, so with `sValue` at least 0.0001 the divisor lies between that and 1. A side effect is that rest scales of zero or negative (mirrored parts) no longer end up in the divisor, so a mirrored part with a held axis keeps its sign instead of being forced to 1. Parts whose rest scale was already 1 on held axes look the same as today.

A test should put a part at a non-zero position and check that its vertex colours match the band computed from the real world x, and check the scale cases above: held axis equals rest scale for several rest values including non-1 ones, and an unheld axis equals rest times curve. Any prefabs whose masks or effect factor were tuned around the old behaviour probably deserve a look.